When a library call fails with an authentication error, the services refresh the tokens and repeat the same call. There is no limit on this. If the server keeps rejecting the renewed tokens, the app loops through refresh and request again and again until the refresh itself throws. The user gets no clean error, and the app wastes network calls and may hang. This affects record lookups, ISBN search, hold locations, item copies, and placing, checking out, cancelling and checking in e-books and holds. Each call should retry at most once after a token refresh. A second authentication failure should come back as an ordinary error result, the same way other failures are reported.

Every public method in this bibliographic service follows one pattern. It calls the repository, maps the result into a ServiceModel, and catches AuthenticationFailedException. The catch block calls _authService.UpdateTokens, with the flag set to true for the write operations, and then awaits the same public method again with the same arguments, except that PlacePhysicalBookOnHold drops overrideToken. Nothing counts attempts. A login that keeps failing therefore recurses through refresh and request until UpdateTokens throws. The comment on GetRecord already admits this. The same shape appears in the holds service, the account service (GetCheckouts, GetFines) and the search service (GetFindResults), so the fix has to reach all of them.

I want exactly one retry. The simplest way to get it, and keep every public signature unchanged, is to keep each public method as a thin, non-async wrapper. The wrapper forwards to a private async overload that takes an extra boolean, retryOnAuthFailure, set to true. The catch block checks that flag. If it is false, the block returns HandleErrorAndReturnStatus for the method's ServiceModel type, passing the exception and the existing extraData where the method has one. That is the same reporting path the JsonSerializationException and other catches already use. If the flag is true, the block refreshes the tokens and calls the private overload with false. I considered a counter field on the service, but it would be shared across concurrent calls and would need resetting. A loop inside each method would mean restructuring the long bodies. Threading a flag through the call keeps each method self-contained.

A few cases need care. PlacePhysicalBookOnHold has an optional overrideToken on the public method. The private overload can't keep the default if the flag follows it, so overrideToken becomes a required parameter there. The retry currently drops the override token, and the comment says so. To change only the retry count, the recursive call passes null for it explicitly. GetRecordsByIsbn retries with the filter it already trimmed and lowered, which the comment says the switch handles the same way, so that stays. GetHoldLocations has no extraData, so its error path calls HandleErrorAndReturnStatus with only the exception.

In the account service, GetCheckouts and GetFines release their semaphore by hand before recursing. On the non-retry path I return before that release and let the finally block handle it. The finally releases only when the count is 0, so the gate isn't released twice or leaked. Those methods have no extraData, so I pass methodName instead. The GetCheckouts retry used to call GetCheckouts(false) and rely on the default for useCacheInEtitles. Now it has to spell out false, true, false to keep that behaviour. The holds methods use UpdateTokens(true, true), and that stays.

The comments that describe unbounded recursion become wrong, so I rewrite them to say a second failure is returned as an error. The public interface doesn't change, so callers and any interface declarations probably need no edits. I still need to check that no caller or mock relied on the old recursion.

Tests should use a repository mock that throws AuthenticationFailedException on every call. They should assert that the repository is called exactly twice and UpdateTokens exactly once, and that the result has HasError set rather than the exception escaping. A second case throws once and then succeeds, and expects normal data. For the semaphore-guarded methods, a test should call the method again after a double failure and confirm it doesn't deadlock. For PlacePhysicalBookOnHold, a test should confirm the retry goes out without the override token.